The remediation helper's false-positive checks use terse local names: the certificate lookup result is held in `cer`, and the svchost process object is held in `p`. In the file-deletion check and the process check these names make the reputation and svchost logic harder to follow and review than it should be. I want both spots to use descriptive local names so readers can see at a glance what each variable holds. Behaviour must not change: the same lookups, conditions, log messages and exclusion results as today.

Today `CheckFalsePositiveDeletion` calls `FileReputationHelper.GetCertificateInfo(path)` and stores the result in a local called `cer`. It takes `SubjectCommonName` from it when that is non-blank and logs it. Later, when neither `isExcluded` nor `ignoreReputation` is set, it checks `cer.IsTrusted` as the alternative to `FileReputationHelper.IsWhite(md5)`. The process-side check repeats the same pattern with its own `cer`. Inside the svchost branch it fetches `Process.GetProcessById(pid)` into `p` and reads the command line from it. None of this is wrong. The trouble is that `cer` and `p` say little. In a method full of reputation and trust decisions, a reader has to look back to the declaration to learn that `cer` is a certificate lookup result and not a certificate object or a flag.

The fix is renaming only. I will use `certificateInfo` for the `CertificateResultDTO` locals, because it matches the method that fills them. I will use `process` for the svchost process. I thought about naming the certificate variable after the type, but the DTO name is long, and "info" tells the reader it may be null or partly filled. I also considered folding the repeated certificate lookup into one helper. That would change structure and is beyond this request, so I leave the two lookups as they are. A local named `process` next to the type name `Process` compiles fine in C#, because `Process.GetProcessById` still resolves to the type. It is worth a glance that no other `process` identifier is already in scope in that method.

Each rename has to reach every use inside its method. For the first `certificateInfo` that means the null/whitespace check, the assignment to `subjectCommonName`, and the `IsTrusted` test. For `process` it means the null check and the `GetProcessCommandLineArguments` call. The names are method-local and both blocks declare their own, so nothing outside this file should be affected. The rest of each method, including the command-line group matching and the exclusion list, stays as it is.

Because behaviour is meant to be identical, existing tests for deletion exclusion and the svchost refusal path should pass unchanged. If coverage is thin, useful cases would pin down that a trusted certificate still excludes deletion unless `ignoreReputation` is true, and that a blank `SubjectCommonName` leaves `subjectCommonName` empty.